When `Activate` is called while a client is still busy inside its account-state callback, the call should still return rather than hang. Every client notification should also reach clients in the order it was raised. Today, notifications raised outside a WCF operation run on the caller's thread. Those raised inside one are fired off independently. So a slow client can stall the service, and an error can arrive before the account update it follows.

Right now `Notify` only moves work to another thread when `OperationContext.Current` is set. Everywhere else it walks the clients inline. So a notification raised from some other thread, or one raised while a client sits in `NotifyOnAccountStateChanged`, blocks the caller until that client returns. The `Task.Run` branch has its own issue: each call is independent, so two notifications from one operation, such as the account update and then the error result of `Activate`, can reach a client in either order. I plan to always deliver off the caller's thread and chain each delivery onto a single `mDelivery` task with `ContinueWith` on `TaskScheduler.Default`. I'll take the chain under the `mClients` lock so that appends are ordered. The client snapshot and the dropping of failed or non-open channels move inside the continuation, and the behaviour stays the same apart from when it runs.

Because delivery is now asynchronous, some tests that read the first received item must match by predicate with `Next`. The dropped-client test should raise two refreshes and wait for both. For the new test, the fake client gets a gate that holds the account callback. The test then asserts that `Activate` completes within 5000 ms while the gate is closed. After the gate opens, it checks that the account arrives before the `ServiceResult`.